When several requests ask for speech at once, they all share one static SpeechSynthesizer. They can then step on each other's output. A file can end up with the wrong text, stay empty, or the call can throw. Each request should get its own correct audio file, even under concurrent load.

The class keeps one static SpeechSynthesizer, `synth`, that is created once and reused. Each call points it at a wave file with SetOutputToWaveFile, runs Speak on the request text, and detaches it with SetOutputToNull. The output target is state on that one shared object, so the three steps are not atomic across threads. A second request can redirect the output while the first is still speaking. It can also null the output under it. A single synthesizer instance probably doesn't tolerate concurrent Speak calls at all. The singleton setup in GetSpeechSynthesizerInstance also has an unsynchronized null check, which I'm not touching here.

I'll keep the shared instance, since the existing comment says it's meant to be created once and reused. I'll add a private static readonly lock object and wrap the set-output, speak and detach sequence in a lock on it. Creating a synthesizer per call would also work, but it would go against that intent. Directory creation and URL building can stay outside the lock. A test should fire parallel requests with different texts and ids, then check that each resulting file exists and none of the calls throw.